The ratify-authorship requests fill the client number from `Client`, while sibling services use `Client` or `codcliente`. Every request should carry the client number from one shared source, so all services identify the same client consistently.

Today `RegistrarDeclaracionesParaAutoria` builds a `RatificarAutoriaRegistrar` with `.Cliente = Client`. The later method builds `RatificarAutoriaEnviar` the same way, alongside the CUIT, clave and token. Related services do the same job from different sources. Notifications, shared resources and LNA use `Client`. Senasa and token use `codcliente`. Each service therefore depends on whichever client value it happens to reference. I want one reference everywhere, `b.ab.ko`, which the other services are also switching to. Its name is unclear, so I'll check where it gets its value before relying on it.

The edit here is small. Both `.Cliente` assignments in this class point at `b.ab.ko`, and `IdentPuesto`, `Iddtext` and the credential fields stay as they are. I'd rather change the reference at each call site than keep `Client` as an alias, because an alias could drift again. It is worth checking whether `Client` or `codcliente` are still used anywhere once every service is switched. A test should confirm that both ratify requests send the same `Cliente` value as the other services.